The per-vertex spectral accessors on Vertex are misnamed. getAdjacencyEigenvalue, getLaplacianEigenvalue and getNormalizedLaplacianEigenvalue do not return eigenvalues. They return this vertex's entry in a chosen eigenvector column, and the comment on the adjacency one even admits "despite the name." Anyone reading the export, sorting or plotting code that calls them is misled about what values end up in the output files and comparers. The accessors should carry names that say what they return, every caller should be updated, and output and behaviour must stay exactly as they are.

Today Vertex exposes three accessors that look up _connComp.adjEigenvectors, lapEigenvectors or normLapEigenvectors. Each indexes the matrix at this vertex's row, found with Vertices.IndexOfKey(_id), and at the column passed as 'which'. So each returns one component of an eigenvector, not an eigenvalue. In this file the calls come in two groups. The per-node export appends columns 0 to 3 for adjacency, Laplacian and normalized Laplacian, plus 1 to 3 again under outNodeLLE. The eigenvector-matrix exports walk comp.Vertices by GetByIndex and write column i across all vertices, zeroing anything under 1e-10 in magnitude.

The problem is only the name. The comment inside the adjacency accessor already warns that it returns an eigenvector entry "despite the name." A reader of the export loops here would reasonably think the node table holds eigenvalues, and that matters when someone reads the resulting columns. I'm renaming the three methods to getAdjacencyEigenvectorEntry, getLaplacianEigenvectorEntry and getNormalizedLaplacianEigenvectorEntry. Then the call sites explain themselves, and the apologetic comment can shrink to a plain statement.

I could add new, correctly named methods and keep the old ones as thin wrappers, or mark the old ones obsolete. The code doesn't seem to need that. Every caller is inside the SpectralNet namespace: the export forms, the eigen comparers that switch on EigenType, and the Laplacian NodeDoubleVector builder inside Vertex itself. Keeping aliases would leave the misleading name available and invite new uses. A straight rename lets the compiler find every missed call. I'm not changing semantics. The bodies keep the same index expressions, so the numbers written out stay as they are.

The call sites to update in this file are the twelve per-node column appends, the three duplicated LLE appends, and the three matrix-export loops. Elsewhere there are the other export forms (one uses getNormalizedLaplacianEigenvalue in its matrix output and another uses the adjacency and Laplacian ones), both comparers, and the Laplacian vector builder in Vertex that calls getLaplacianEigenvalue with Count minus i. That builder's comment notes it needs at least 3 vertices; I'm leaving that behaviour alone. While touching two of those files I'll drop the unused SD and jmp using aliases. I still need to search the rest of the project, including any web pages or scripts that might call these by name, because a rename like this breaks anything outside the compile.

There are no edge-case changes. The outNodeLLE block still reads Laplacian columns 1 to 3, the 1e-10 zeroing is unchanged, and the trailing-tab removal still relies on the label and ID fields always being present. The header and row loops must keep using the same GetByIndex order, and they do, since I only change the method name in the expression.

A test should pin down that, for a small known graph, the renamed accessors return the same values the old ones did. That means entry [IndexOfKey(id), which] of each eigenvector matrix. It should also check that the exported node table and eigenvector-matrix text are byte-identical before and after the rename. A build of the whole solution is the main guard that no caller was missed.